The campaign target sync has no tests today, even though it converts values in both directions. On download it turns a service campaign target into a database row, and on upload it turns that row back into a target. Schedule targets carry a weekday, start and end hours and minutes, and a bid multiplier. Location targets carry a province code and an exclusion flag. If any of these is lost or changed in a round trip, customers' ad schedules or bids change without anyone noticing. I want tests that pin the current download and upload behaviour for both target kinds.

The test file already covers campaign repacking through RepackCampaignValues.Repack. The campaign target path has no coverage. That path uses RepackCampaignTargetValues.DownloadSyncRepack, which takes a target id and an array of CampaignTargetValues and outputs a table. It also uses UploadPreSyncRepack, which turns that table back into service targets. Both methods return the DBAccess ResultCode. The conversions between them are not trivial. Enum values such as DayOfWeek and MinuteOfHour are stored as string codes, and the bid multiplier is stored as a decimal in a different scale from the service's double. A mistake in either direction would quietly corrupt a schedule or a bid.

A round-trip test is the strongest check. I build a ScheduleTarget with WED, 9:QUARTER to 18:ZERO and a multiplier of 1.2, download it, then feed the resulting table straight into the upload method. The intermediate row matters too, because other code reads those columns. So I assert the stored forms as well: dayOfWeek "3", startMinute "1", bidMultiplier 20m. The 20 suggests the column holds the adjustment as a percentage, not as a factor, though I should confirm that in the repack code and not assume it. I also check that targetId takes the value passed in (50) while responseTargetId keeps the service's "S1". Comparing the schedule fields as one object array keeps the round-trip assertion to a single readable failure.

Location targets need their own case, because the row is shared between target kinds. A LocationTarget with targetId "JP-13" and excludedType EXCLUDE should land in provinceCode and excluded "1". The schedule columns should stay null, and I check dayOfWeek through IsdayOfWeekNull. Since bidMultiplierSpecified is left unset there, the bid column should also be null, not zero. That is an edge case worth pinning, because writing 0 would mean "no bid" rather than "not set".

I keep these tests in the existing test class next to the campaign repack tests, not in a new file, so all the sync repack coverage stays together. This needs a using for System.Linq, and an alias for the CampaignTargetService namespace. Its type names, such as DayOfWeek and CampaignTarget, would otherwise collide with System types and with the already-imported CampaignService types. Xunit's Assert.Single and Assert.IsType help here: they check the count and the concrete target subtype, and hand back the typed value in the same step.

No production code should need changing for these to pass if the current behaviour is right. If the assertions fail, that shows a real conversion bug to fix in the repack code. The ResultCode checks at each step make sure a silent error return cannot pass as an empty success.